The test helper that drives a device session ignores the timeout passed to it. Calling `Run(server, timeoutSeconds, commands)` forwards the commands with no settings and loses the timeout, so long workout sessions still get the short default. A test also cannot give both device settings and a longer timeout in one run. Both should be possible.

Today `DeviceSession.Run(server, timeoutSeconds, commands)` just calls `Run(server, null, commands)`, the settings overload, so `timeoutSeconds` is never used. Whatever that overload does about a deadline, the caller's value never reaches it. The plain `Run(server, commands)` passes 60, and that 60 is dropped too. The cause is that the settings overload holds the real body and has no timeout parameter at all.

I'm adding one overload that takes the server, timeout, settings and commands and holds the body. The other three become one-liners: no arguments maps to 60 and null, the timeout overload passes its value and null, and the settings overload passes 60. That gives every combination one code path. I could instead add an optional parameter to the settings overload, but that tangles with `params` and overload resolution. Calling with a bare null for settings could now be ambiguous between overloads, so callers probably need a look. The body still has to use `timeoutSeconds` wherever it waits for the device, and I need to check that. A test should show that a long session gets its requested timeout.